In the Outlook synchronization code for TaskTrackAnalyst, the blocks that recreate an Outlook item from a Track Analyst record use a local variable called item2. That is true for contacts, tasks, notes and appointments. The name says nothing about what the variable holds, so each of these blocks is harder to read and to review than it should be. The variable should have a name that makes plain that it is the freshly created Outlook item. The behaviour of the synchronization must stay exactly the same.

In each of the four sync sections, the code reaches a point where it needs to make a new Outlook record from the Track Analyst record. It declares a typed local, calls objOutlook.CreateItem with the matching OlItemType and casts the result. The types are Outlook.ContactItem, TaskItem, NoteItem and AppointmentItem. If the result is not null, it passes the item to UpdateOutlookContactFromContact, UpdateOutlookTask, UpdateOutlookNote or UpdateOutlookAppointment. It then copies the item's EntryID into the record's outlookId. The local is named item2 in all four places. Nearby code probably has another Outlook item it compares against, and "2" only tells me there is a second one, not what it is for.

This is a readability problem, not a behaviour problem. I rename the local to newItem in all four blocks, which matches the comment above each one about making a new Outlook record. I considered pulling the repeated create-and-populate logic into a shared generic helper, since the four blocks are nearly identical. But the item types and the update methods differ, and the Outlook interop types share no useful common interface for this. A helper would widen the change well past a rename, so I keep the structure as it is and change only the identifier.

The things to watch are scope and collisions. Each declaration sits inside its own block, but I still need to check the enclosing method for an existing newItem that would clash or shadow. I also need to confirm that item2 is not used after the if-block, further down, before the "Establish synchronization" step. Every use inside the block has to be renamed together: the null check, the Update call and the EntryID read. Otherwise it will not compile, or worse, it will bind to some other variable. Since no other file changes, nothing outside these methods should refer to this local.

No new test is strictly required because behaviour is unchanged. A useful check is that the project builds cleanly. An existing or simple sync test for each item type should then still show that a newly created Outlook item gets populated and that its EntryID ends up in outlookId.